Several admin test classes each carry their own helper for finding the __doPostBack target of a link in a grid row. The copies behave slightly differently. In AdminManageTests, one splits the raw href on a plain apostrophe and does not decode Mono's &#39; quotes. Another needs an exact cell match, and a third is a regex in the image tests. I want a single, consistent way for the tests to click a row's link, so that the tests stop drifting apart and stop breaking on Mono's quote encoding.

At present AdminManageTests has a private RowLink. It takes the first tr whose text contains the row string, then the first anchor whose text equals the link text exactly. It splits the href on an apostrophe without HTML-decoding it, and the comment admits Browser.PostBackTarget has the same quote problem. AdminNewsTests has its own RowLink that does decode, but it matches a row only when a cell equals the text exactly and trims the link text. The image tests use Img.Target, which is a regex after a marker. I'll add one RowLink(row, text) to Browser and have the tests call it. It decodes the href with WebUtility.HtmlDecode, trims the link text, and matches rows by a Contains on their text. Img.Target gives way to Browser.PostBackTarget. That method probably needs the same decoding, so I still have to check it.

One edge case decides the shape. A Contains match on the row text can hit an outer layout row, or more than one row, before the grid row. So instead of taking the first matching tr, I'll gather the anchors from every matching row and take the first one whose text fits. Nested-table pages then still resolve. This holds for AdminManageTests, where the name is unique, and for the news category rows, which carry prefixes like "　　├". The tests should still pass edit and delete in the admin, news, pic and pro suites, so the shared helper must give the same targets as each old copy did.